Under Mono, the mobile settings form goes wrong in two ways. The settings and values grids get out of step when the settings list becomes empty or gets its first row. Also, the navigator starts out on the values grid instead of the settings grid. The value grid should always show the values of the current setting, or nothing when no setting is current. The navigator's + should add to the grid the user expects.

Right now mobile_settingBindingSource_CurrentChanged reads mobile_settingBindingSource.Current and rebinds mobile_setting_valueBindingSource to that setting's values. Under Mono, when a list becomes empty or gets its first row, the change is announced only through PositionChanged, sometimes before any row is current. So I also hook PositionChanged to the same handler in the designer file. That can run while Position is still below zero, and there Current might still return a stale or meaningless object. So I treat Position < 0 as "no setting" and fall back to the typed empty source. I prefer this to reading Current blindly or checking Count, because the position is what actually says whether a row is current.

The navigator follows whichever grid was entered last. The designer binds it to the setting source, but Mono's SplitContainer enters the value grid when the form shows. Making gcMobileSetting the ActiveControl on Load keeps the two consistent. The reader form gets the same guard. A test should check the empty-list and first-row cases, and that + on a fresh form adds a setting.